The storyline map test checks the first pack, its stage and its next level, but never checks the ride scenes. The map should list the "motocross" and "enduro" scenes in that order, with the enduro scene's pack still locked until the first pack is finished.

In this storyline map test I already check that the first pack is "pack_1" with one completed level and two stages, and that stage_1 has a reward. Nothing covers the ride scene items under the map. So if scene ordering broke, or if the second scene's pack showed as open too early, this test would still pass. I want that gating pinned down, because it is what drives players through the scenes in sequence.

I'll add two assertions next to the pack checks. The first collects every GUIItemViewRideSceneInfo under the map with GetComponentsInChildren, projects each one's sceneInfo.name, and compares the result to "motocross" then "enduro". That fixes both how many scenes appear and their order. The second uses the existing Item helper to fetch "enduro" and asserts that packInfo.IsLocked() is true, since only one level of the first pack is done. A short comment explains that the second scene's pack opens once the first is finished. No production code changes.